The kinds split button in the tree view example can only get one translation for its "selected drop-down items" text, so its caption and its description can't differ. The caption should read like "{0} of {1}" and the description should show just "{0}", so the button stays compact while the tooltip still informs.

Today `Localization` keys a translation only by static environment plus default text. The customizer's caption and description therefore share whatever is registered for "selected drop-down items". I am letting `AddTranslation` take an optional kind that becomes part of the key. Lookup first tries the key that includes the kind, then falls back to the key without it. A translation registered without a kind still applies to every kind, and existing callers stay unaffected. I prefer this to inventing distinct default texts per use, because the customizer probably already asks with a kind, and callers should not need to know new text names.

In the example I register two translations under "BasicDotNetControls.ToolStripSplitButtonCustomizer": "{0} of {1}" for "Caption" and "{0}" for "Description". I register them before the customizer is constructed, so its first rendering already uses them. The kind names have to match what the customizer passes, and that still needs a look.

A test should pin down three things:
- A kind-specific translation wins over a general one.
- The general one is used when no kind-specific entry exists.
- An unknown text returns its default.